The asset-tag agent's WMI and registry helpers still compile with dead code. Several lookups read `ClassPath.IsInstance` into a local nobody uses. The create paths copy `UUID` into a throwaway local before writing it. A delete timeout is held in a variable named `age`. Elsewhere, `status` flags are never read and some declarations are split from their first assignment. This produces compiler warnings and misleads readers. The goal is to clear this noise without changing what any method reads, writes or returns.

In the WMI helper, each existence check fetches the `NcentralAssetTag` record, calls `ToString` on its `UUID` property and sets `tagExists` when the value is non-empty. In between, it stores `obj.ClassPath.IsInstance` in a local `isInstance` that is never read. The create method copies `UUID` into `uuidvalue` and assigns that copy to `obj["UUID"]`. The namespace delete builds a fifteen-second `TimeSpan` called `age`, which reads like a record's age rather than the timeout passed in `DeleteOptions`. The companion files have the same patterns: unused `isInstance` locals, a throwaway `NewUUID` copy, unread `status` flags in the registry helper, declare-then-assign pairs such as `dir`, `nodeList`, `wmiResult` and `regResult`, and one fully qualified `UUIDGen.CreateUUID()` call inside its own namespace.

The fix is to delete the unused locals, use `UUID` directly, and rename `age` to `timeout`. I could keep the locals and suppress the warnings, but that keeps the misleading code around. Renaming `isInstance` to something used would invent logic the checks don't need.

The one behavioural point is whether dropping the `ClassPath.IsInstance` read can change anything. The property read sits after the `UUID` `ToString` and is only assigned, so removing it leaves the comparison and the catch path as they are. In the try blocks, a null `UUID` still throws at `ToString` and lands in the same catch. That still yields false and null, as the comments describe. `UUID` is a parameter that nothing mutates, so writing it directly puts the same string into the record.

Tests should confirm that the tag exists, the write and the delete behave as before, including the missing-record and null-UUID cases. The other files' methods are probably worth a quick pass for similar leftovers.